In IgShopItemButton, the local array that holds the IgShopListItem components found under the newly added shop object is named "sups". The name is unclear and does not say what it holds. It should read clearly as a collection of shops so the setup code is easier to follow, with no change in behavior.

When IgCombatUI is not instantiated, the code adds prefabShop under parentShop. It collects every IgShopListItem in the new object's children, inactive ones included. If there is exactly one, it assigns it to shop, and then it calls shop.Start() either way. The collecting array is called "sups", which says nothing about its contents and does not match the shop field it feeds. I am renaming it to "shops" so it matches its type and its use. I am not renaming shop or restructuring the check, since that would go beyond a readability fix.

The variable is local to this block, so nothing else should need to change, though I will check that no other "sups" in this method refers to it. The behavior stays the same. The existing comment already warns that shop.Start() throws unless the prefab yields exactly one IgShopListItem, and that remains true. A test would only need to confirm that shop is still assigned and started when the prefab holds a single IgShopListItem.